When DBios, TLock, QBoot or the Recorder become active, their buttons often keep the wrong image instead of switching to the "ok" picture. The button's look should always match the current state, so that whenever a state flag is true its button shows the corresponding "_ok" image. Users rely on these buttons to see what is enabled, so a stale image is misleading.

Right now, for each of DBiosState, TLockState, QBootState and Recorder, the true branch only swaps the button to its "_ok" image if btnX.Image == (Bitmap)rm.GetObject("..._n"). That is a reference comparison. ResourceManager.GetObject probably hands back a freshly built Bitmap on each call, so the comparison is probably never true and the "_ok" image is never applied. Even if it did work, a button whose image was something other than "_n" would never move to "_ok".

The simplest fix is to drop the guard and assign the "_ok" bitmap every time the flag is true. That matches what the else branches presumably do already. I could compare pixel data or keep a cached bitmap or a state field to decide, but the guard adds nothing that unconditional assignment doesn't cover. Assigning a new Bitmap on every refresh may leak GDI handles over time; caching the bitmaps is worth a separate look. A test should check that with each flag true, the button ends up showing the "_ok" image no matter what image it had before.